The map export in LayerContainer writes the background group with an attribute named "mvns:ScaleEle". The attribute has the wrong case, so anything that reads "mvns:scaleEle" in the mapns namespace does not find it on that group. The class also still reaches graphic layers through the Graphics object and asks the project itself for the map background color. Both ways of getting this data are being retired in favour of the project's general layer lookup by type and a shared helper. The exported SVG should carry the correctly cased attribute. Graphic layers and the background color should come out the same as today, with the same order and the same opacity logic.

Right now LayerContainer builds the background group literal with mvns:ScaleEle. XML attribute names are case-sensitive, so this does not match "scaleEle". The other attributes on that element are lowercase: mvns:minscale, mvns:maxscale and mvns:styleprop. The page script probably looks up the lowercase name, and I need to check that. I fix the case here rather than teaching the reader about both spellings, because the SVG should have a single name.

For graphic layers, the tiled-layer lookup and the SVG assembly both call _objMVProject.Graphics.GetGraphicLayers(True). I switch them to _objMVProject.Layers(LayerTypeEnum.LayerTypeGraphics, True). I don't add a local wrapper; I use the project's general lookup by type. The reverse loop has to stay intact. It still runs from Count - 1 down to 0, so the first graphic layer ends up on top, as the comment says. The loop calls Layers(...) once for Count, which VB evaluates a single time before the loop starts, and again for Item(index) on every iteration. That only works if Layers returns a stable ordering each time, and I need to confirm that. Caching the list in a local would be cleaner, but I keep the existing shape. The Boolean argument is presumably the same "active/valid" or "recursive" flag that GetGraphicLayers took. I should check that before relying on it.

The background color moves from _objMVProject.GetMapBackgroundColorAsHtml to AOHelpers.GetMapBackgroundColorAsHtml(_objMVProject, String.Empty). The empty-string default must keep the existing branch working. With no color set, the rect stays white with fill-opacity 0. With a color, it is opaque (1). Other call sites of the old members probably need the same update. A test should check three things. The background group's attribute is exactly "scaleEle". Graphic layers are emitted after map layers, in reverse order. The fill-opacity is 0 when no background color is set and 1 when one is.